Every model class that calls the DAO casts its request dictionary to object first, as in dao.UpdateData((object)this.Hash, out this.ExcMessage). That cast does nothing useful and makes the calls noisy. I want the calls to pass this.Hash directly, across all the model classes that use this pattern. Behaviour and results must stay exactly as they are today.

In this model, the UPDATE path calls dao.UpdateData with this.Hash cast to object. It then checks whether ExcMessage equals String.Empty before it reports success, so a null message counts as a failure. The SELECT_DATA and SELECTDATASET paths do the same cast for SelectData and SelectDataSet and set Successfull without checking. The cast is probably redundant. If the IDao methods take an object parameter, the dictionary converts to object implicitly. If they take the dictionary type itself, the cast would stop the code from compiling. So passing this.Hash directly should be enough. I still need to check the IDao signatures, and check for overloads, because an explicit object cast could be choosing between them.

I am removing only the cast. I am not changing the return-value handling, the ExcMessage comparisons or the ResultType assignments, so none of the existing success and failure logic changes. The same edit is needed in the other model classes that call InsertData, UpdateData, SelectData and SelectDataSet this way, in the leave-encashment, information-monthly, provision, head-information and investment paths. A build-wide search for "(object)this.Hash" will find any I miss. A test should confirm that each DAO method still receives the same dictionary instance. It should also confirm that the UPDATE branch still treats a null ExcMessage as failure and an empty one as success.